Double-tapping a placed object in the level editor does not work reliably. Every palette item runs the same tap check, so a single tap gets handled by several of them in one frame. The double-tap timing is also kept per item. As a result, double taps can fire on one tap or be missed. A double tap should register once, consistently, whichever palette item picks it up.

Each palette item is a PlaceObject, and each runs Update. In the same frame, every instance sees Input.GetMouseButtonDown(0), or a touch in the Began phase, and does its own Physics2D raycast at the pointer. The double-tap detector stores the last two tap times in instance fields t1 and t2, and a gap under 0.5 s counts as a double tap. Two things go wrong. The tap is processed once per palette item in a frame, so anything it triggers runs several times. And because the times are per instance, the item that records the first tap may not be the one that records the second, so the gap check looks at the wrong history.

I will make t1 and t2 static so all items share one tap history. I will add a static tapFrame set to Time.frameCount, and the guard will only let the first instance to reach it in a frame handle the tap. This is simpler than picking one designated handler or moving input into a separate manager. Statics persist across scene reloads, but a stale tapFrame only matters if it equals the current frame count, and frame counts keep increasing. A test should check that one tap runs the handler once per frame, and that two taps within 0.5 s count as a double tap even if different instances handle them.